On the amortisation adjustment bill screen (MODULE.CLTXD), the amount and the ratio on a detail line are supposed to follow each other against the line's base amount. Entering a ratio should fill in the amount, and entering an amount should fill in the ratio. The lines entered should also still be there when the bill is reopened in a new session. Right now this linking does not reliably happen. Users have to work out one figure by hand, and the screen's behaviour cannot be trusted. It should work as configured.

The string-list conversion (the 'S' case) takes the text and splits it on ',' and ';', dropping empty entries. It does nothing else. If a list is written in bracketed form such as "[A,B]", the first item comes back as "[A" and the last as "B]". Any setting that names fields this way then points at fields that do not exist. My guess is that this is why CLTXD's amount/ratio link never fires: its configuration probably names the linked fields as a bracketed list, though I still need to confirm that against the module definition.

I would fix this in the converter rather than rewrite the module's setting without brackets. A bracketed list is a natural way to write a list, and other settings may already rely on it. I will trim outer whitespace first and then strip '[' and ']' from both ends before splitting. Trim('[', ']') only touches the ends, so brackets inside an item survive. Whitespace around individual items after a comma is still not trimmed, so "A, B" still yields " B"; that is worth keeping in mind. Non-text values still go through the enumerable branch unchanged.

The test opens MODULE.CLTXD and activates its single detail page. It creates a bill and appends a line with DTJE 1200. Setting TXBL to 25 must give TXJE 300, and setting TXJE to 600 must give TXBL 50, which checks both directions. After saving, it restarts, reselects the bill by its ID, reactivates the page, and asserts that exactly one detail row comes back with TXJE 600. That pins down both the linking and the persistence of the lines.